When building from chests, a chest request is kept as long as it targets the same piece and has not been cancelled. If it has finished but its chests no longer hold enough (a chest was filled or built since), it stays stale. It should be made again so the shortfall is met.

Right now the check computes `wanted` from `Short(player, piece)` and starts a new request only when the piece changes, there is no request, or the request is cancelled. A finished request for the same piece is reused even if what its chests gathered no longer matches what the player is short. So placing a chest, or one filling up, after the request ran never gets picked up. I'll add one more reason to redo it: the request is `Finished` and does not cover `wanted`. I check this by comparing `request.Count(name)` to each wanted amount. A request still in progress is left alone so it isn't restarted every frame, and cancelled requests keep their existing path.

A test should finish a request with too little in chests, then add a chest holding the rest and check that the next attempt issues a fresh request and succeeds. It should also confirm a finished request that already covers the shortfall is not rebuilt.